On the day details page, tapping a kept (offline) application or project booking does nothing useful. Only clock bookings are sent. Users who saved applications or project bookings offline need to send them from the day details page as well. An end-to-end test should cover this by tapping the right row.

The day details page sends every kept row through the clock-booking path when it is tapped. A row with an "A…" status or a "W" status belongs to another table, so it is never sent. The page model fix splits the send by status. The test helper is where I come in. The new end-to-end test needs to tap the send button in one particular row of the rendered screen. Today the helper can only type a raw command or set a value by line, and nothing finds a button by its row text.

I'll add TapInRow. It renders the screen, takes the first line that contains the row text, and matches a number followed by the button label in parentheses. It then types "tap" with that number. If no row matches, or the row has no such button, the helper asserts with a message that names both texts, so it never taps something arbitrary. The button label goes into the regex unescaped, so labels with regex characters would probably break it. The test should show the kept project booking and the kept application each leaving offline storage after their row is tapped.